The boolean field in the Human class that tracks whether the player is inside the poison gas has a misspelled name ("Poision" instead of "Poison"). Every nearby method and string, such as EnterPoisonGas, CheckIsEnterPoisonGas and the "PoisonGas" invoke, spells it correctly. The field should be spelled consistently so the code reads cleanly and searches for "PoisonGas" find it. Behaviour must not change.

The private field isEnterPoisionGas starts as true. It is set to true when the player enters the gas and no "PoisonGas" invoke is running. It is set to false on leaving the gas, alongside CancelInvoke("PoisonGas"). CheckIsEnterPoisonGas reads it to decide whether to call EnterPoisonGas. Two other paths set it back to true, right after nowGetOnCar is cleared and just before Invoke("CheckIsEnterPoisonGas", 1f). The only problem is the misspelling, which sits out of line with every identifier around it and makes a search for "PoisonGas" miss the field.

I am renaming it to isEnterPoisonGas at the declaration and at each read and write, and changing nothing else. The invoke strings, method names and warning calls already use the correct spelling and stay as they are. The field is private and not serialized: it has no public modifier and no SerializeField attribute. So no inspector value or saved scene data depends on its name. I still need to check that nothing refers to the old name by string, such as reflection or SendMessage. No other file references it. A compile check is enough here, since logic and timing are untouched. A quick manual run of entering and leaving the gas, and of the two paths that clear nowGetOnCar, should show the same warning show and hide behaviour as before.